Saving edited site information does not compile. The call that sends the edited site to the server rejects the site's type, province, city and area values as passed, and the site option helper cannot take members from other source files. The edit-site flow needs to build and send these fields again so users can update their site details.

Right now the site-edit path in SiteOptionHelp calls PublicValue.messageLogics.edit_site_infomation. It passes site.SiteType, site.ProvinceId, site.CityId and site.AreaId straight through. Those fields are probably long on Sites, since the information form holds its matching values as long with -1 as the default. The message call probably takes int, so the compiler refuses the implicit narrowing. I could widen the edit_site_infomation parameters to long instead, but that method is part of the server message layer, and changing its contract means checking every caller and the wire format. So I'll add explicit (int) casts at this one call site. The ids are small codes and -1 stays -1 after the cast. A value outside int range would wrap silently rather than throw, and that is acceptable only if the ids really stay small, which I should confirm.

Other helper members the designer relies on are meant to live in a separate file. So SiteOptionHelp has to be declared partial, and every other part must use the same namespace and no conflicting access modifier. To test this, the project should compile, and an edit should send the same type, province, city and area ids, including -1, that the form held.